Strings coming back from the native SDK into C# still carry trailing NUL padding from their fixed-size buffers. Audio level user ids and camera descriptions can't be compared directly, and callers must trim them by hand. Public and private chat history also ignore the `latest` argument. Managed strings should come back clean, and history should honour `latest`.

In the audio level callback, each user id is taken as a 40-char slice of `info.userids` with `new String(info.userids, i * 40, 40)`. Any shorter id keeps its padding NULs, so the test currently has to trim them with `TrimEnd('\0')`. I'll cut each slice at the first NUL with `Split('\0')[0]`, not `TrimEnd`, so any junk left after the terminator also drops away. `GetDefaultString` decodes bytes with `Encoding.UTF8.GetString` and should go through `Utils.GetUtf8String` instead. I probably need to check that helper stops at the terminator, since camera descriptions depend on it. The history paging helpers hardcode `true` in every inner call. Both the first fetch and the loop should pass `latest` through.

For the tests, the audio test should expect `""` and `"peer"` with an ordinal comparer, so a stray NUL can't slip by under culture-aware equality. The video test should compare the description with no trimming. The chat test should ask for one message from the oldest end (`latest` false) and expect "你好". That covers both direction and UTF-8 decoding of non-ASCII text.